Analytics calls across the troubleshooter pass bare numeric event ids such as 400049, 400017 and 400020. Nobody can tell from the call site what event each one records, and ids are easy to mistype. Every call should name the event it reports.

In the download helper, a failed setup download builds an error message from the inner exception's message or the error's own message. Spaces become dashes and dots become underscores, and the result goes to `_trackingService.SendAnalytics` with the literal 400049. The same pattern appears elsewhere: 400017 and 400018 for test and fix outcomes in the plugin host, and 400020 for internal errors in every plugin. I want a named kind in the Analytics namespace, so I am importing `Ixnevia.Troubleshooter.Services.Analytics` here and casting `TrackingKinds.SetupDownloadFailed` to int, since `SendAnalytics` still takes an int.

The enum member must equal 400049 exactly. Otherwise existing dashboards silently lose this event. The message formatting and the `true` flag stay as they are. Plugins that don't reference the app's Analytics namespace use an `AnalyticsEventIds.ERROR_INTERNAL` constant, which also needs to equal 400020. A test should check each named value against its old number.